The Redis-backed cache has several faults. When a read is kept alive by its sliding expiration, only the entry's own TTL is renewed. Its list of dependents can lapse, so removing the entry later no longer removes the keys that depend on it.

A key that disappears between the version check and the fetch is still reported as found, with a default value, so the caller never rebuilds it. An entry with no version field makes the read throw. Slides shorter than a whole second are stored as fractions.

Connection errors on the blocking calls come out wrapped, so the existing connection-failure handling never sees them.

All of these should behave correctly.

The blocking wrappers, GetValueOrDefault2 and the remove and set paths, run the async code and then call Wait() or Result. That wraps any exception from the task in an AggregateException. The RedisConnectionException catch in InvokeFunc, and probably the one in InvokeAction, never matches, so a dropped connection escapes the fallback handling. GetAwaiter().GetResult() still blocks, but it rethrows the task's own exception unwrapped. It is the smallest change that lets the existing catch blocks work, and I use it in all three places so they behave alike. Making the public methods async would change their signatures, which is out of scope.

The L2 lookup reads the version, then fetches item and version in one round trip through TryGetCacheItemAsync. The fetch result's Item1 is used to decide whether to update localCache, but the method then returns true regardless. When the key is deleted in between, the caller gets a found result with default(T) and never calls its factory. I will pass cache.Item1 through, so a vanished key reports not found and the value is rebuilt.

TryGetCacheItemAsync has the matching problem. HGETALL on a missing key returns an empty array, not null, so the non-null branch runs anyway. The version variable then stays null and version.ToString() throws. I will only report a hit when a version was actually read, and otherwise fall through to the existing not-found return. This also covers a hash that is partly written or missing its version field. The found-with-null-version case disappears entirely.

On the write side, the sliding length goes into the hash as TotalSeconds, which is a double. The reset path reads it back with an (int) cast, and EXPIRE takes whole seconds. A slide of 1.5 seconds or 500 ms is probably truncated or fails to convert, and a zero-second expiry would drop the key immediately. I will store it as a long rounded up with Math.Ceiling, so the key never lives shorter than asked. Whole-second slides such as 10 minutes are still stored as 600.

The sliding reset after a version check only renews the key itself. The old comment says the script path renews both the key and its dependents list. The list kept under GetDepdencyStoreKey(key) probably carries its own TTL from set time, so an entry that is read often outlives its dependents list. A later RemoveKey on that entry then cannot find the keys that depend on it. I will add a second KeyExpireAsync for the dependency store key with the same length.

I considered putting both expiries into one transaction, but two awaited calls match how this method already works. A missing dependency key just makes the second expire a no-op. I need to check that the script path really uses the same store key, so both paths stay consistent.

The test should set a dependent key g on f, give f a 2-second slide, and read f repeatedly past that window, asserting the cached value each time. It should then remove f and assert that g is gone, which pins down the dependents-list renewal. Worth covering as well: a read after the key is deleted returns the factory value, and a hash without a version reads as a miss instead of throwing.